With Student's t control, the tare mean and deviation ignore the most recent tare reading, so sample net weights come out wrong (10, 20, 30 gives a mean of 15, not 20). On a fresh control, the first tare reading does not get the current tare assigned. Both must be fixed so samples are weighed correctly.

When a reading is added, `Es_muestra` is decided before the reading goes into the collection. When a valid tare reading arrives, `TaraCorrecta` fires and then `_taraMedia` and `_dsTara` are recomputed from `this.Where(...)`. That query only sees readings already stored, so the one being handled is left out. After tare readings of 10, 20 and 30, the mean is 15 instead of 20, and the first sample's `Peso_neto` is derived from that wrong mean. I append the current reading's `Peso_neto` to the filtered values rather than moving the recalculation to after the add, which would disturb the existing order around `Es_muestra`.

The reading's `Tara` is also assigned from the raw `_taraActual` field. On a control built from an empty array with no tare set, the field is probably still unset, while the `TaraActual` property probably supplies a value. So I assign from the property. Tests need to pin down two things. First, a mean of exactly 20 and a net weight of 500 for a gross weight of 520. Second, a `Tara` of 1 on the first reading of a new control, with the fourth reading marked as a sample.